Report generation breaks or gives wrong output for several ordinary inputs. A fetch whose order element has no descending attribute, or whose link-entity has no alias, makes the generator fail outright. A grouped column is meant to sort the rows, but the generated SQL ORDER BY has no effect on the order. A grouped column with a plain-text format, such as a date pattern, produces a group expression and a header value that are not valid report expressions. These inputs are normal wizard output, so reports should generate correctly for them. Tests should cover each case.

The fetch handling reads `xmlOrderNode.Attributes.GetNamedItem("descending").Value` directly. When the order element has no descending attribute, `GetNamedItem` returns null and the read throws. The link-entity loop has the same problem. It assigns through `GetNamedItem("alias").Value`, so a link-entity without an alias fails as well. Both are valid fetch shapes. I will switch to `XmlElement.GetAttribute`, which returns an empty string for a missing attribute, and to `SetAttribute`, which creates the alias or overwrites it. That covers both the present and the missing case without adding null checks.

The ORDER BY is built by wrapping each sort field in single quotes. In SQL that is a string literal, so the query orders by a constant and the grouped column has no effect on the sort. Bracket quoting makes each entry a column reference. I will double any `]` inside the name so an odd column name cannot close the bracket early. The test for the grouped-by-industry report should expect the command text to end with ` order by [industrycodename]"`.

For grouped columns, `reportCol.Format` is either an expression starting with "=", which is stripped and passed into `format(...)`, or plain text such as "dddd". Plain text is currently pasted into `format()` unquoted, which gives an invalid expression. I will wrap plain text in double quotes and turn any embedded double quote into a single quote, because a double quote would end the literal. `fieldExpNC` also gets an initial empty value. The GroupExpressions block further down probably needs the same treatment: the test expects `=format(Fields!createdon.Value, "dddd")` for the text case, and for revenue it expects the currency expression with its "=" dropped. I still need to check that block against those expected strings.

While writing the group header, the writer closes fewer elements than it opens for the header's row, rows and header. I will add the three missing end elements before the group footer is defined. Without them, the footer and later content probably nest inside the header. A group with a header value is a good check that the structure comes out right.

The test helper `ReportParams` can only embed the `Fetch` constant, so the fetch edge cases cannot be reached. I will add an optional `fetch` parameter that defaults to `Fetch`. That default only compiles if `Fetch` is a constant, which I should confirm. Existing callers keep their behaviour.

In the tests, the grouped-format case builds a row with `createdon` grouped using format "4" and `revenue` grouped using its default format, plus an ungrouped name. It should assert both group expressions exactly, and assert that the group header value ends with `, Fields!createdon.Value), "dddd")`. The fetch case uses an order without a direction and a contact link-entity without an alias. It should assert that the command text contains ` inner join Filteredcontact as contact `, which shows the generator did not fail and that the alias was taken from the entity name.